Calling ForceBindBone on the personal prop controller does not stop the pending bone-binding and intro-animation listening. They keep running and can later re-enable auto-play or re-run the binding steps. ForceBindBone should reliably cancel both before it takes over.

Right now OnRegister starts BindBone by passing the IEnumerator, and BindBone does the same when it yields on ListenAnimStatus. ForceBindBone then calls StopCoroutine with the string names "BindBone" and "ListenAnimStatus". In Unity, stopping by name only affects coroutines that were started by name. Both calls therefore do nothing, and the existing comment even admits it. The result is that BindBone can still finish after the force path and set mAnim.playAutomatically to false at an unexpected moment, or keep waiting on ListenAnimStatus.

The smallest fix that keeps ForceBindBone unchanged is to start both coroutines by name. The alternative is to store the returned Coroutine handles and stop them by reference. That works too, but it adds fields for two coroutines that take no arguments, and by-name starts are already used elsewhere for the same purpose. I also need to correct the comment in ForceBindBone. A test should call ForceBindBone while ListenAnimStatus is still waiting and check that BindBone does not resume afterward.